In the SMDR file list, each row's check mark does not reliably show which file is the active one. This is especially true after the list reloads and every item is replaced. The check marks should always match the current CheckedItem, so users can see at a glance which file they are working on.

Right now the CheckedItem setter only stores m_checkedItem and raises the property-changed notification. Nothing updates the IsChecked flag of the rows in m_smdrList. The refresh path calls FindNewFile, FillData and AddAsterisk, and FillData probably rebuilds the list with fresh SmdrCheckListItem objects. Any check state those rows had is lost, and m_checkedItem may still point to an item from the old list. Comparing items by reference would therefore fail after a reload, so I'll match rows by FileName.

I'll add one helper that walks m_smdrList and sets IsChecked to true only for the row whose FileName equals m_checkedItem's. When m_checkedItem is null, every row gets false. The helper returns early if the list is still null. I'll call it from the setter and again after AddAsterisk in the refresh path, because the list there is new but CheckedItem may not be reassigned. When a new file is auto-selected afterwards, the setter marks it again anyway. It's still worth checking whether AddAsterisk changes FileName, since that would break the match. A test should check that only one row is marked after a reload and after switching the selection.